The translation helper `MTTranslate.Main.GetMiscString` now names its English fallback parameter `English`, not `cEnglishValue`. Every call in the ribbon application-menu code still uses the old name, so this file no longer builds. That covers the layout, backup, help and exit items, the recent-layout list, and the layout save/load error messages. All of these calls need to use the new parameter name. Every menu label, tooltip and error message must show exactly the same English text and translation key as before. This matters because the application cannot be built or shipped until it is fixed.

The application-menu code builds its visible strings through `MTTranslate.Main.GetMiscString`, apart from the account username shown as the App Login description and the "ChartPattern Trader" prefix of the load-failure dialog title. Each call passes a translation key such as "LAYOUTLIB", "SAVELAYOUT" or "UNABLETOLOADERROR", plus the English default as a named argument, `cEnglishValue:`. That default covers the items in `_appMenu.LeftPaneItems` and the Help split button's children. It also covers the Restart/Exit bottom pane, the clear-data menu, the recent-layout headers, the two tooltip properties and the `MTErrorObj` messages in the save and load paths. Some strings carry `{0}` or `{1}` placeholders that `string.Format` later fills with `AppName`, `FileName` or `ex.Message`.

The helper's English fallback parameter is being renamed to `English`. Every call here uses the named-argument form, so each one stops compiling when the old name disappears. C# has no alias or fallback for a named argument whose name no longer matches.

I considered three other fixes. I could switch to positional arguments, but I can't be sure the English value is the second positional parameter. A call that happens to compile could then put the text into the wrong slot, and that would fail silently. I could keep an overload that accepts `cEnglishValue`, but that leaves two names for one idea and would have to be kept up indefinitely. I could wrap the helper locally, but that adds indirection for no gain. Renaming the argument label at each call site is mechanical and explicit, and the compiler checks it. So I'll only swap `cEnglishValue:` for `English:` and leave the key and literal beside it untouched.

I need to be careful about a few details. Escaped quotes must survive intact, as in the UNABLETOSAVELAYOUTS, UNABLETOLOADPROMPT, UNABLETOLOADNOTATLOCATION and UNABLETOLOADERROR messages. Placeholders must stay as they are, so the `string.Format` calls still receive the same number of arguments. Some calls are nested inside `string.Format` or inside the long `TaskDialog.ShowTaskDialogBox` argument list, and there the edit must not shift any argument. The "ABOUTAPP" label is one such call: it is formatted before it reaches the `RibbonButton` constructor. Nothing else in the file should move. That includes the `RibbonButton`/`RibbonSplitButton` names, click handlers, images, the unused `forumUri` block and the "RSAVE:" and "RLOAD:" prefixes.

This file is probably not the only caller. Other forms and settings code likely call `GetMiscString` with the old label as well, and each of them needs the same treatment. A project-wide search for `cEnglishValue` will show what remains. Any call that passes the English text positionally should still be looked at to confirm it matches the renamed signature. The translation tables are keyed on the string keys, and those stay unchanged, so no resource updates should be needed.

For verification, the build itself is the main check, because any missed call site fails to compile. Beyond that, a test should pin down two things. First, with no translation loaded, the menu shows the same English text as before: "Layout Library ...", "Save Layout", "Check for Updates", and "About {0}" filled with `AppName`. Second, the layout error paths produce the same formatted messages with the file name and exception text in the right places. Both checks would catch a literal that was mangled while its label was edited.